Choosing which hero fires an instant-activation (fatal) skill is implemented twice: once for a contiguous range of slots and once for an arbitrary list of slot indices. The two copies already have to agree on who counts as ready, how the highest skill level wins and how ties are broken at random. Any future fix to one copy can easily miss the other. I want one place that defines this selection rule. The range-based lookup should behave exactly like the list-based one, with no change for existing callers.

Today the range overload of FindSlotIndexByFatalSkill loops from startSlotIndex up to, but not including, endSlotIndex. It skips any slot whose fatalSkillData is null or whose character is not playing. It also skips any slot whose fatalSkillLv is below the current maximum or whose character cannot use SKILL_TYPE.FATAL_SKILL. A strictly higher level clears the candidate list, and at the end it returns a random candidate, or -1 if there are none. The list overload starts from the same maxFatalSkillLv of 0 and ends with the same random pick. It is probably the same rule applied to given indices, but I should read its whole body before relying on it.

The list form is the more general one. The range cannot be the primary version, because a list of indices need not be contiguous. Pulling the per-slot checks out into a shared predicate would still leave two copies of the max-level and tie logic. So I'll have the range overload build the index list from startSlotIndex to endSlotIndex - 1 and delegate to the list overload. The exclusive upper bound stays as it is. An empty or inverted range gives an empty list, which should still come back as -1. The only cost is a small list allocation per call. I'll place the range overload after the list overload so the summary comment about level-based selection sits on the version that holds the logic. Callers keep the same signature and need no changes.

A test should compare both overloads over the same slots. It should cover a single highest-level ready hero, ties at the top level (each tied slot should be returned over repeated calls), no ready heroes giving -1, and slots outside the range never being picked.